The repository test files have picked up checks that do not belong with the rest of what each file covers. This file, which otherwise exercises the data and repository layer, also holds a round-trip check of the Logins and LoginsModel mapping and a check of the SHA-256 hex form that CriptografiaE2.Criptografar produces. These checks should come out, so that each test file covers only its own area and carries no imports that nothing uses. The remaining tests must still build and behave as before.

This file keeps repository-level tests, for example the one that lists region and neighbourhood pairs and expects "Informação não disponível" when data is missing. At its end sit two unrelated facts. MapeamentoLevaELogin calls AutoMapperConfig.RegisterMappings and round-trips a Logins through LoginsModel, field by field. SenhaViajaComoSha256Hexadecimal pins the uppercase hex digest of "abc" and expects null for null input. Neither uses the repository. The first needs the AutoMapper, Infra.Mappers and Model imports, which nothing else in the file seems to use.

The sibling test files get the same pruning. The controller-flow file drops its login, wrong-login and invoice/PDF tests. The network file drops the IntNullableConverter round trip. So I am handling the whole set together, not just this file. I remove the two methods and the three imports. I keep Infra.Utils, IoC, and the Repositorio namespaces, since the remaining tests probably still use them. I still need to confirm that by building, because a stale or missing using is the only likely break here. I do not touch AutoMapperConfig registration or CriptografiaE2 itself. This is a test-only cleanup, and production behaviour stays as it is.

Before deleting, I want to check whether the mapping round trip and the hash vector are meant to live in another test file. If nothing else covers them, dropping them means a mapping regression or a change to the hash encoding would go unnoticed. That is a choice the team should make knowingly. After the change, the rest of this file should still compile and pass unchanged.